When the Code Enforcement shell runs with no steps, its usage line and the header comment list the step kinds but leave out the child: step and the way to aim a do: call at a particular control. Users cannot find these forms. Both texts should describe them.

With no arguments, CodeEnforcementShell prints one usage line and returns 2. That line lists page:, applet:, set:, do:METHOD[,ARG...], grid:, close and show. The header comment lists the same steps, and neither mentions child: or a target control on do:. The step dispatch elsewhere in the file probably already accepts child:MONIKER[,ARG...] and do:METHOD@CONTROL. I still need to check the exact spelling there, the @ separator and where the optional arguments go, so the help text matches what the parser takes.

This is a text-only fix. I add child: to the comment's list and to the usage line, and write do: as METHOD[@CONTROL][,ARG...] so the control comes before the arguments. The exit code of 2 and the rest of the line stay as they are. I considered building the usage from the step table, but a two-string edit is enough here. A test should run the shell with no steps and check that the output names child: and the @CONTROL form and that the return value is still 2.